Two problems with receipts from the COM add-in. A cash deposit or withdrawal of 19.99 prints as 19.98, because the amount is cut down to kopecks rather than rounded. Also, when a non-fiscal text document is opened through OpenCheck and then closed through the usual close-check call, the device is told to close a fiscal check with payments, not the text document. The text document is never closed properly. Cash-in/out amounts should match what the cashier typed, to the kopeck. A text document opened this way should close as a text document, with the fiscal close unchanged.

Right now CashInOutcome turns the amount into kopecks with (int)(1E2 * Amount). It truncates. The host passes a double, and 19.99 in binary is slightly less than 19.99, so 100 times it lands just under 1999 and becomes 1998. The code comment even documents the truncation, but the example it picks happens to be one that survives it. I'll convert the double to decimal first and then use Decimal.Round with MidpointRounding.AwayFromZero. The double-to-decimal conversion keeps only about 15 significant digits, so 19.99 becomes exactly 19.99m and 100 times it is exactly 1999. Rounding on doubles with Math.Round would still be exposed to representation noise at the halves, so I prefer decimal. The withdrawal branch negates first, so both branches round a positive value. The zero check stays as it is. An amount too large for an int now throws from the decimal-to-int cast instead of producing an unspecified number, which is acceptable. The comment needs rewriting to describe rounding.

The second problem is in OpenCheck. When IsFiscalCheck is false it calls frf.OpenTextDocument(), but the close method always calls frf.CloseCheck with the payment amounts. Nothing remembers what kind of document is open. I'll keep a HashSet<string> of device IDs that currently have an open text document. OpenCheck adds the ID after OpenTextDocument. The close method checks the set: if the ID is there, it calls CloseTextDocument(0) and removes it. Otherwise it keeps the existing CloseCheck call. I could ask the device for its state instead, but that costs a round trip and depends on what the driver reports. The caller already told us the kind when it opened the document.

The set has to be cleared wherever a document ends. CancelCheck removes the ID after AbortCheck. So does the CancelOpenedCheck branch in OpenCheck, so that a fiscal check opened after aborting an old text document is not mistaken for one. The devices pool is per instance, and so is the set, which matches. If AbortCheck or OpenTextDocument throws, the set is left untouched, and that seems right.

Tests should cover these cases. A deposit of 19.99, passed as a double, must reach MoveCash as 1999 with Внесение. A withdrawal of -19.99 must give 1999 with Выемка. An amount of 0.005 must round up to 1, and zero must still be rejected. For text documents, an open followed by a close must call CloseTextDocument and not CloseCheck. An open, then a cancel, then a fiscal open and a close must go back to CloseCheck.